Each test project carries its own copy of the same UI plumbing: reaching a window's grid, selecting a row, typing into a field, clicking OK, reading the edited records. These copies drift apart and add bulk. The UI tests should share one set of helpers, with the per-project copies gone.

In the JalreBex test here, the user grid is reached through Tela.Grade, a JalreBex-only wrapper that pulls the GridControl out of the WKGrid named "wkGrid". DFCargo and DFAdicional tests have near-identical private versions of the same thing, plus their own Digita, ClicaOk and row-selection helpers. I am moving all of that into the shared Apoio class. Apoio.Grade takes the control name explicitly rather than hard-coding "wkGrid", because the other windows may name their grids differently. Once every caller is moved, Tela keeps only the JalreBex-specific bits: Seleciona, which becomes a thin call into Apoio.Seleciona, plus the module list and button clicks. Tela.Grade and Tela.Ok go away.

This test changes only in where it gets the grid. It still checks that there is exactly one row, ADMIN with code 1, while a company is open, and zero rows after arquivoFecharEmpresaMenuItem closes the company, so it should pass unchanged. Any other caller of Tela.Grade or Tela.Ok still needs a look.